The rich-text control's ControlCharsVisible setting is not picked up from the syntax tree. It is read from a key named "ReturnsVisible" instead of its own key. A value set for ControlCharsVisible should actually show or hide control characters when the control is loaded.

In this block every rich-text property is read from the syntax tree under the "richText" prefix. BackColor, DisplayOnly, HeaderFooter and InputFieldBackColor each use a key that matches the property name. ControlCharsVisible breaks that pattern: it asks for "ReturnsVisible". So whatever is stored under "ControlCharsVisible" is ignored, and the property gets the ReturnsVisible value or the default from GetValue<bool>. The simplest fix is to read the matching "ControlCharsVisible" key, like the neighbouring lines do.

I should still check whether anything else in the project writes or expects "ReturnsVisible" for this property. If it does, that source probably needs a look, though nothing else in the code changes with this fix. A test should set ControlCharsVisible to true in the syntax tree, leave ReturnsVisible unset or false, and confirm that richText.ControlCharsVisible ends up true.